The media player wrapper's method names don't match what they do. The method called to hold playback has a name about releasing the player, the one called `Stop` actually resumes playback, and the one called `Pause` actually ends it. The form reads backwards as a result. The play/pause toggle, the five-second skip buttons and the rate slider look like they stop and restart, while end-of-media and reset look like they only pause. Please give the wrapper honest names (pause, play, stop) and update every caller, including tests, so the code reads correctly. Playback behaviour must not change.

Right now the player wrapper exposes three methods whose names are shuffled relative to the libvlc calls they make. `ReleasePlayer` calls `LibvlcMediaPlayerPause`. `Stop` calls `LibvlcMediaPlayerPlay`. `Pause` calls `LibvlcMediaPlayerStop`. Comments on each method try to warn the reader, but the call sites in the form carry no such hint. The play/pause toggle, `backfive_Click`, `gofive_Click` and `trackBar1_Scroll` all read as "release, adjust, stop", when they really pause, adjust and resume. The timer's end-of-track branch and the reset path read as a pause, but they do a full stop.

I want the names to say what they do: `Pause` for the libvlc pause, `Play` for the libvlc play, and `Stop` for the libvlc stop. Once the names are honest, the comments become unnecessary. I'll keep a short note on `Play` saying it resumes from the player's current time, since the seek-then-play pattern depends on that. Keeping the old names and adding more comments would leave every call site misleading.

The trap is that `Pause` and `Stop` exist both before and after the rename, with their meanings swapped. The compiler will not flag a caller I forget to update. It will quietly turn a pause into a stop, or the reverse. So I have to visit every use by hand rather than rely on build errors. In this form that means each former `ReleasePlayer` call becomes `Pause`, and each former `Stop` call becomes `Play`. That covers the toggle, both skip handlers and the rate slider. The two former `Pause` calls become `Stop`: the branch where `ProtrackBar.Value >= ProtrackBar.Maximum`, and the reset that sets `Width = 410` and clears `media_is_open`. The test fixture's cleanup in `finally` calls `Pause()` to end playback, so it needs to become `Stop()`. Any other project code using the wrapper probably needs the same audit.

Nothing else should move. The time arithmetic, the trackbar scaling by 10, the timer interval and the button images stay as they are. A useful test would pin the mapping itself: each wrapper method should reach the intended libvlc function. It would also check that the form still ends up in the same state after the toggle, the skips, and reaching the end of the trackbar. Then a future swap of `Pause` and `Stop` would be caught instead of compiling cleanly.